Three things go wrong in measure mode. After the pressure unit changes, the maximum and minimum readings keep their old values instead of following the reading in the new unit. A range compare between two ranges of the same kind, such as an internal sensor and an external absolute sensor in the status area, does not reliably set its contact trigger and the SCPI operation status bit when the two disagree beyond the limit, or clear the trigger when they agree again. The liquid head correction of the status-area range uses the main range's liquid density rather than its own. All three should behave correctly, with regression tests.

The liquid density fault is clear from the head correction code. HeadCorrectionCalculation receives the range it is correcting as eRange. It then calls CalcDensity for the test and reference media without passing eRange, and the LIQUID branch reads GetHeadCorrTestLiquidDensity(Program.MyInstrument.GetRange()). The comment beside it even says so. When the status area shows a different range with its own test liquid, its correction silently uses the main range's density. I will give CalcDensity an E_RANGE parameter, pass eRange through at both call sites and use it in the LIQUID case. The gas cases do not use the range, so they keep the same result. The only alternative would be to switch the instrument's current range around the calculation, and that would disturb the main reading.

To pin this down I put SPI2 in the status area with a 1 m head, a liquid test port, and 800 kg/m3 for SPI2 against 1000 kg/m3 for the main range, then turn global head correction on. A liquid test port forces Dr to zero, so the full column applies: rho g h is 78.48 mbar. DkBaseSecondaryPressureReading minus DkProcessedSecondaryPressureReading should match that to two places. With the main density it would come out at about 98.1. The finally block turns global head correction off and restores the head, port, both densities and the status range.

For the unit change, I seed the task view's dMinVal and dMaxVal with -5000 and 5000, retrying on the UI thread until DkPeak reflects them. Then I pick kPa through PressureUnitsParameters. Afterwards both DkPeak entries should sit near the reading on screen, because the old extremes were in the old unit and are meaningless now. The fix for this is in code I still need to trace, probably wherever the unit change resets or converts the peaks. The test only asks that the peaks end up consistent with the new reading, and it puts the original unit back in finally.

The range compare test needs a second, like sensor. I append a line to the simulation file adding sensor 4, absolute, 2000 full scale, with a value equal to sensor 1's applied pressure plus an offset. I wait up to 15 s for RANGE_IDOS1 to report connected. Then I set SPI1 as main, put IDOS1 in the status area as the second range, and set a 1.0 limit with the compare condition on. With no offset, DkTriggerRangeCompare must stay false after a settling pause. With a 10 offset it must go true, and :STAT:OPER:COND? must have bit 0x80 set. Dropping remote mode and going back to no offset must clear the trigger. Where the compare currently fails is probably in how the two ranges are matched or how the status bit is raised, so that still needs a look.

Asking over SCPI means this class needs the RunningProgram fixture, so JobsMeasureTests gains a constructor that stores it as prog. It also needs ParserTests.UseProtocol, which has to become internal. The same fixture and constructor go into ScreensTests for its Ethernet protocol test.

Cleanup is the delicate part. Putting the original settings back before rewriting the simulation file means no area shows IDOS1 any more, so the sensor gets taken out. That raises messages, and possibly an over-range warning from a reading taken across the range change. So I wait for disconnection and then answer up to four message boxes with ID_BUTTON_OK. That way later tests start from a clean screen whether or not each message actually appears.